In the command-line argument splitter in the CLI support code, the per-character boolean is named `inflag`. That name suggests "inside a flag" or "inside a quote", but the variable actually decides whether the current character is copied into the argument. It should get a name that says what it does, with behaviour unchanged.

The loop walks `cmdLine` from `idx` and starts each character with `inflag` set to true. When a quote character is reached and the backslash count means the quote is not escaped, the code sets `inflag` to false and toggles `insideQuote`. After the break check, the character is appended to `sb` only if `inflag` is still true. So the variable only answers one question: should this character be copied into the output? The name `inflag` reads like quote or flag state, and that is easy to confuse with `insideQuote`, which is the real quote tracker. Renaming it to `copyChar` makes the condition around the append read correctly.

This is a pure local rename covering the declaration, the assignment in the quote branch and the check before the append. No logic changes, and nothing outside this method refers to the name. Existing tests of quote handling, such as a quoted argument containing spaces and an escaped quote after backslashes, should pass unchanged.